Several camera-control methods compare booleans against local "true" variables or constants, for example `bHttps == bFlgOK` or `DeviceCtrl.IsSuccess(iRet) == bFlgOK`. This is noisy and makes conditions harder to read and review. These checks should be written as plain boolean tests. Behaviour must stay exactly the same.

In `GetCamEvr`, `bFlgOK` is a local set to `true` that is never reassigned. It is used only in two comparisons: `bHttps == bFlgOK`, which decides whether `Prot.HostAddressHttps` is set, and `DeviceCtrl.IsSuccess(iRet) == bFlgOK` in the finally block, which picks "OK" or "NG". Comparing a bool to `true` gives the same result as the bool itself. I can drop the variable and test `bHttps` and `DeviceCtrl.IsSuccess(iRet)` directly. I won't turn it into a named constant, because that keeps the same redundancy. Nothing else in the method reads `bFlgOK`, so removing the declaration is safe.

The same pattern appears elsewhere under other names: `bFlag`, `bSucceed`, `bTargetIPAdr`, `bHttpsUse`, and a `const bool TRUE`. Where the code compares with `!=` against a true variable, as in `bSucceed != IsSuccess(...)` in the reboot polling loop, the equivalent is a negation, `!DeviceCtrl.IsSuccess(iRet)`. I have to get that polarity right. For tests, I would check that the HTTPS host address is set only when `bHttps` is true, and that the result string is "OK" on success and "NG" on error, as it is now.